The motorcycle gimmick does nothing today. When a racer reaches the bike, it doesn't get on or switch to riding, and the machinery never moves or smokes. A forced clear doesn't finish the gimmick either, so the bike stays visible and nothing is told that it completed.

The motorcycle should work like the other field rides. When a racer reaches it, the racer boards and enters the motorcycle riding state. The machinery then runs to the end at a racer's running speed, with smoke while it moves. Progress starts from zero and the road length is measured. Completing it, by play or forced clear, stops the machinery, hides the bike and signals completion.

Every member of MotorcycleGimmick is an empty stub: Init, OnForcedClear, MoveMotorcycleMachinery, StopMotorcycleMachinery, HideMotorcycle, UpdateRoadLength and Complete. There is also no override of Action, so the trigger does nothing when a racer touches it. MotorcycleState is about to read _model.CurrentMotorcycleGimmick when it starts. So in Action I have to set that reference, then Init, start the machinery, and only then SetState(Motorcycle), or the state binds to nothing.

Init will call base.Init. It records MaxPosZ from MotorcycleEndTransform and MachineryMoveCenterPosZ from the machinery's current z. It turns the smoke off, shows the bike, zeroes ProgressBar and computes RoadLength as the rounded distance from _roadRoot to MaxPosZ.

For the machinery I'll use a DOTween move on z, since DOTween is already imported and a tween gives me a single handle to kill. I prefer that over per-frame movement in an Update.
- The speed is the MOVE_SPEED entry in the parameter table, so the machinery matches a runner.
- The duration is the remaining distance over that speed, clamped at zero with Mathf.Max so a machine already past the end doesn't get a negative duration.
- The ease is linear.
- The tween sits in a sequence whose OnComplete turns the smoke off.

MoveMotorcycleMachinery calls StopMotorcycleMachinery first, so a second call never stacks tweens. Stop kills both the sequence and the tween and hides the smoke. Two inputs need a look: First throws if MOVE_SPEED is missing, and a zero speed would divide by zero.

Complete marks _isCompleted, stops the machinery, hides the bike and invokes CompleteAction. OnForcedClear runs the base and then Complete. One edge: Action always calls Init, so a second racer boarding resets progress and road length.

Other pieces go with this. CharacterModel has to register the Motorcycle and BridgeOnly states, and PrefabManager builds the gimmick with an on-trigger and its GimmickType. MotorcycleState has to pick up the gimmick in Bind and return to Normal rather than Idle.

A test should pin down these behaviours:
- After Action, the racer is in Motorcycle with CurrentMotorcycleGimmick set.
- The machinery ends at MaxPosZ and the smoke is off afterwards.
- Calling the move twice leaves one running tween.
- Complete hides the bike and fires CompleteAction once.
- RoadLength equals the rounded distance.